The time-series fitting setup dialog no longer builds against the current shared time-series and Excel-range libraries. Several enumeration members it refers to have new names in those libraries: the auto-transformer's stationarity status, transform, detrending and deseasonalization values, and the fitting-mode values. The unqualified `Utilities` calls are also no longer resolved. The dialog should build again against those libraries. It should keep validating input, showing the auto-detect messages and applying suggested transformations to its controls, so the single and batch fitting workflows keep working.

Today the dialog tests `AutoTransformer.StationarityStatus` flags named `ErrorOccured`, `MeanNonStationary` and `VarianceNonStationary`. It switches on transform values `BoxCox_Log`, `BoxCox_Square_Root` and `None`, on detrending values `Linear`, `Polynomial` and `None`, and on deseasonalization values `Multiplicative`, `Additive`, `SeasonalDifferencing` and `None`. It also branches on `TSFittingSetup.FittingModeEnum.BatchFitting` and `SingleFitting`. The library now exposes different names for all of these, so every reference fails to build. The same kind of renaming is probably going on elsewhere in the solution, for example report types and layout styles, so this is part of a wider alignment and not a local fix.

Most of the work is a one-to-one rename. `ErrorOccured` becomes `ErrorOccurred`, the two "non" flags become `MeanNotStationary` and `VarianceNotStationary`, and the fitting modes become `Batch` and `Normal`. The order of the checks and the True/False returns in the stationarity helper stay as they are. The localizer keys such as "ErrorOccured" and "MeanNonStationary" are resource strings, not enum members, so I leave them alone. Renaming them would break the resource lookup.

The transformation mapping needs more care, because the new names describe the methods differently. Log and square root become `Logarithmic` and `SquareRoot`, and the no-op cases become `NoTransform`, `NoDetrending` and `NoDeseasonalization`. Detrending now maps `FirstOrderDifferencing` to combo index 0 and `SecondOrderDifferencing` to index 1. Deseasonalization maps `AdditiveCorrection` to 0, `FirstOrderSeasonalDifferencing` to 1 and `SecondOrderSeasonalDifferencing` to 2. The comment above that case still says index 2 is multiplicative. I need to check the combo items against the library's enum to be sure each suggestion lands on the intended entry, and then bring the comment in line. The all-none check that sets `m_AutodetectWithNoSuggestions` uses the three new "no" values.

The autocorrelation calls now use the full name `DT.TimeSeries.Utilities`. There is probably another `Utilities` in scope, such as the reporting one, that makes the short name ambiguous or wrong. Qualifying the name at the call sites is simpler than adding an import alias, and it makes clear which helper computes `m_Autocorrelations` and `m_PartialAutocorrelations`.

The `XLRange.ValidateSelection` call is reduced to the context and the text. It no longer passes a range-type mask that depends on the mode. Before, batch mode allowed table, label, header, footer, body and dynamic ranges, and single mode allowed only a standard range. I have to check what the library now accepts by default, and whether the comment about batch versus single still holds. If the restriction is gone, single fitting may now accept range kinds it used to reject. In that case either the comment changes or the distinction has to be enforced somewhere else. The Nothing-means-valid handling after the call stays as it is.

A test should cover these points. Each stationarity combination picks the same message and return value as before. Each auto-transformer suggestion sets the intended checkbox and combo index, and the all-none result sets the no-suggestions flag. Batch mode checks forecast length and start index no matter which starting point is selected, while single mode checks only the field for index 1 or 2. Help topics and single-cell range adjustment still follow the `Normal` mode. Range validation should be tried in both modes with a table range and a plain range, to pin down what each mode accepts now.